The message calls in the cloud retrieval dialog, frmRetrieveFromCloud, still go through RensaVanMain. The rest of the application now reaches its shared message helper through SaveTheCatMain. This dialog needs to follow that naming so it keeps compiling, and so its prompts and confirmations keep working like those in the other forms.

In frmRetrieveFromCloud there are three calls to RensaVanMain.ShowMessage. Two are in the download handlers: they tell the user to tick one or more files when fileToDownload is False, and then exit. The third is in cmdClearTheCloud_Click. It asks whether all files should be removed from the STC Cloud, and it only exits when the answer is DialogResult.No. The shared main module is being referred to as SaveTheCatMain across the project, and frmColorCoding, SceneCard and BigSceneCard are switching their ShowMessage calls the same way. That would leave this form pointing at the old name.

I'm only changing the qualifier to SaveTheCatMain. The message text, the type arguments 1 and 2, and the No check on the clear prompt stay the same, so nothing else in the form's behaviour changes. A quick alias or wrapper under the old name would hide the inconsistency, so I'm not adding one. I still need a project-wide search for any remaining RensaVanMain references, since other files probably have them. To check the form, confirm it builds. Then confirm that clicking download with nothing ticked shows the prompt and does nothing, and that answering No to the clear prompt leaves the files in the cloud.